In the single-zone branch that fills in the lighting, electric, internal-mass and infiltration objects, the name strings are built with StringBuilder locals called sttop1 through sttop4. Those names say nothing about which object each one labels, so a reader has to trace every use to follow the block. Please give these four builders names that say what they build. The generated object names, and everything else about the output, must stay exactly the same. This is a readability cleanup only.

Right now the single-zone branch builds four object names in a row. Each one starts with zonenames[0]. It then appends " Lighting " and the number 1 for Lightloads[0, 0], " Electric " and 1 for Electricloads[0, 0], " Internal Mass" for internalmasses[0], and " Infiltration" for infiltrations[0]. Each of these is built in its own StringBuilder called sttop1, sttop2, sttop3 or sttop4, and the result is assigned to the matching name field. Nothing about "sttop" tells you which object the builder belongs to. The numeric suffixes only reflect the order the builders appear in, not their purpose. That matters because the block sits next to code with a similar shape and is easy to misread while editing.

I plan to rename each local after the object it names: lightingNameBuilder, electricNameBuilder, massNameBuilder and infiltrationNameBuilder. I am leaving the construction itself alone. I considered collapsing each builder into simple string concatenation, or pulling out a helper, since all four follow the same "zone name plus suffix" pattern. But that would change the statements, not just their names, and the request is only to improve readability with no change in behavior. Keeping every Append call in the same order with the same arguments makes it easy to confirm the output cannot change. That includes the trailing space after "Lighting" and "Electric" before the appended 1.

There are a couple of edge cases to consider. The new names must not collide with other locals in the same method or an enclosing scope, because C# rejects a local that shadows another local in an enclosing block. I still need to check the rest of the method for anything already called lightingNameBuilder, electricNameBuilder, massNameBuilder or infiltrationNameBuilder, especially in the multi-zone loop the nearby comment mentions. That loop probably builds similar names. If it has its own sttop-style variables, they live in a sibling scope and will not conflict. Renaming them there too would be a separate step. Every use of each builder is inside its own four- or five-line group, so no other line in the file refers to these locals and nothing else needs to change.

The other fields set in the same blocks stay exactly as they are. Those are wattsperarea from thecv.matrix[3, 4] and thecv.matrix[3, 2], the schedule names, lightingcalc, calcmethod, ConstructionName, and ninternalmasses[0] = 1. None of them touches the renamed variables.

As for testing, the behavior to pin down is the set of generated names for a single-zone building. For a zone name Z, the test should check that the lighting load is named "Z Lighting 1", the electric load "Z Electric 1", the internal mass "Z Internal Mass", and the infiltration "Z Infiltration". It should compare the exact strings so that a dropped space or a reordered Append would fail. If there is already a way to generate output for a one-zone case, comparing that output before and after the rename would also show that nothing changed.